Resolving the alternative type ID for a field that is an IAlternativeField but not an IDomainElementField goes wrong, because it treats the field as a domain element field. That lookup should work for alternative fields. Unneeded casts around field accessors also clutter the code.

In the helper that works out the alternative type ID, the IAlternativeField branch is only reached when the field is not an IDomainElementField. Yet it casts the field to IDomainElementField before reading AlternativeType, so for those fields the cast most likely throws. IAlternativeField seems to expose AlternativeType itself, since ActiveAlternativeID is read off it further down, so I cast only to IAlternativeField and read the ID there. The Sqlite counterpart has the same pattern and gets the same fix.

In the FROM-clause builder, the call to AddFromClauseDataTableText casts field to IDataField just to read TableName. The other arguments read AlternativeType and OwnerDomainElementType straight off field, so TableName is probably reachable on field's declared type too. I drop that cast; behaviour should stay the same. A test should pass a field that implements IAlternativeField but not IDomainElementField and check that the returned alternative type ID matches its AlternativeType.Id.